The three helpers that build input axis names for each player (horizontal, vertical, action) each take several lines to do something trivial. They should be tidied into simple one-line returns so the input code is easier to read, with exactly the same axis names as before.

Right now each of GetHorizontalAxisNameByPlayer, GetVerticalAxisNameByPlayer and GetActionAxisNameByPlayer casts the PlayerNum to int, turns it into a string in a local called num, and then interpolates that string into "HorizontalP", "VerticalP" or "ActionP". The local adds nothing. Interpolation already formats the int, so I can put (int)player straight into the interpolated string. The resulting names, such as HorizontalP followed by the player's numeric value, stay exactly the same.

The cast itself has to stay. Interpolating the enum directly would give its member name, not its number, and the axis names would then probably no longer match what the input setup expects. This is a pure cleanup, so nothing that calls these helpers needs to change. I'm making similar small cleanups elsewhere at the same time, such as dropping redundant locals in GameplayManager and in the robot's shooting loop. A quick test should check that every PlayerNum value still produces the same three axis strings as before.